Several names in the opening flow say something other than what they hold, which makes the code harder to follow. The text shown in the interview result popup is the "ScreeningOfInterview" translation, yet its local variable is named after something else. The GameManager call that records whether an achievement update succeeded is named as if it took a list, though it sets a single flag for one achievement id. Names should match their meaning, with no change in behaviour.

In the interview step, the opening reads the localized term "ScreeningOfInterview" into a local called inversionText. It then passes that text to popup.Init in both branches: with ShowSuccessPopup when CheckGameEnd reports no failure, and with ShowFailPopup otherwise. Nothing about "inversion" applies here, so I will rename the local to screeningText. The term key, the two callbacks, SaveGameData and the isSkipOpening write stay exactly as they are. In the achievement callback, the code calls SetAchievementUpdateOkList with one achievementId and a bool: true in the success branch, false in the other. That stores one flag per id, and the comments already describe it as a per-id result. The "List" suffix misleads, so I will rename the GameManager method to drop it.

I considered keeping the old name as a forwarding alias. The method is internal to the project, though, and two names for one operation is the confusion I am removing, so I will rename it outright. That means every caller must move at the same time: this file, GameMain's achievement callback, and any others a project-wide search turns up. I will run that search before building. No logic changes. The check afterwards should be a clean build, plus confirming two things at run time. The interview popup must still show the same translated text with the right callback. Each achievement id must still end up flagged true or false as before.